Leaving a field of the duration or date editor crashes the control when the field holds text that is not a number, such as "x". The leave handlers of the hour, minute, second and day boxes should leave such text untouched. They should still clamp values that are out of range, as GetTime does. A stray keystroke must not throw while the user moves focus.

Today hrTB_Leave, minTB_Leave and secTB_Leave call int.Parse on any non-empty text and then clamp the value to 23 or 59. The day handler does the same thing and turns a 0 into 1. When a box holds text that does not parse, int.Parse throws a FormatException from inside the Leave event. That is the whole problem. The handlers only guard against an empty field. I want them to treat unparsable text the way they already treat empty text, which is to leave it as it is. GetTime probably already rejects that text itself, so nothing is lost.

The smallest fix is to switch to int.TryParse and fold the success check into the same condition as the range test. The clamping branch then runs only when the text parses and the value is out of range. Adding a try/catch around each handler would hide other errors and reads worse. I also update the summary comment so it says that text which does not parse is left alone. For the tests, I want to cover leaving each of dayTB, hrTB, minTB and secTB with "x": the text must stay "x" and no exception should be raised. I also want to keep a case showing that an over-limit hour is still clamped to 23 when the field is left.